The main form no longer fits the rest of the program. The candidate-search engine combo box should be rebuilt whenever the engine list is loaded, but it reacts to a different notification, so it can stay stale. The form still uses the old lyrics-encoding setting type, which was merged into one shared encoding type for cue and lyrics files. It also gates candidate-list columns on a match level from the old scale. The engine folder should be built the way the test harness expects. The goal is a form that builds and behaves correctly against the current preferences and match levels.

Right now NotifyLyricsSearchEngineView clears and refills candidateSearchLyricsSearchEngineComboBox, adding "全て利用" first, only when the change is LyricsSearchEngineChange.refreshed. The rebuild belongs to the moment the engine list is produced, so I'm switching the check to LyricsSearchEngineChange.listed. I still need to check that the notifier actually raises listed once the engines are enumerated. I also need to check whether anything else depends on refreshed, so the combo box isn't left empty and isn't rebuilt twice.

The preferences class now has a single FileEncoding enum: auto, shiftJis, utf8, utf8Bom, utf16, utf16Bom. Both cueEncoding and loadingLyricsEncoding use it. So the lyrics-loading branch has to compare against Preferences.FileEncoding.auto instead of the old LoadingAndSavingLyricsEncoding.auto, just as OpenCueFile now compares against FileEncoding.auto instead of CueEncording.auto. Preferences.GetEncoding is still called with preferences.loadingLyricsEncoding. It probably takes the new enum, but that needs a look.

The match-level scale has changed too. The fetch path now refuses anything below partialTitlePartialArtist, and its comment names noMatch and noLyrics as the unmatched levels. The old completelyDifferent threshold in the candidate list view no longer reflects the intent. Candidates at or above sameTitlePartialArtist get the title, artist, first-line and engine subitems. Anything lower shows only the match-level string from LyricsCandidate.matchLevelStrings. I'm updating the comment to match, so it stays honest about which rows are sparse. One edge case: rows with only one column must not break code that later reads SubItems by index. That still needs a look.

For the engine folder, string concatenation with a hard-coded backslash gives way to Path.Combine. That also matches how the new tests compute EngineFolder next to the assembly. A test should check three things. First, the candidate-search combo box holds "全て利用" plus the engine names after the engines are listed. Second, a candidate at sameTitlePartialArtist gets its full row, while a lower one gets only its match-level cell. Third, with loadingLyricsEncoding set to auto, an existing lyrics file is still read through the auto-detecting path.